In the attached-files dialog, clicking Next to move from a file that has pictures to one that has none leaves the editing controls live. Save, Remove and the file-info group appear usable though there is no attached file to act on. They should be disabled whenever the current file has no attached files.

The frmFiles dialog steps through several audio files with btnNext. When the first file has an attached picture, btnSave, btnRemove and grbFileInfo are enabled for it. Moving to a second file whose list is empty should switch those controls off. Probably the enabling happens only on list selection or when something is added, so an empty list after the move does not reset them. I need to check where the navigation handler refreshes the list and put the enable state there, tied to whether anything is selected or present. That covers both the empty case and the move back.

The test sets up a.mp3 and b.mp3. It adds a picture to the first file through the dialog, clicks btnNext, and records the three Enabled flags before cancelling. It expects all three to be false. Cancelling keeps the test from saving anything, and Rethrow brings out any assertion failure that happens inside the dialog callback.